The registry helper class names its parameters misleadingly. In the get, set and delete helpers, the second string is called "subkey", or "value" in DelKeyValue, but what it really holds is the name of a registry value inside the key given as the first argument. A reader or caller can easily take it for a path under that key, or for the data to write. The parameters should be named consistently so each signature says plainly that it takes a key path and a value name. Behaviour must not change, and existing call sites should keep working.

Right now GetKeyValueOfInt, GetKeyValueOfString, SetKeyValueofInt, SetKeyValueofString and the private SetKeyValue all take a second string called subkey. That string goes straight into Registry.GetValue or Registry.SetValue as the value name. DelKeyValue calls the same thing value and passes it to DeleteValue on the opened subkey. So one concept carries two wrong names. "subkey" suggests a path, and "value" is especially confusing because in the setters a real value argument carries that same name. The misnaming is the whole problem. The logic itself is fine.

The fix is to rename these parameters to valueName everywhere in the class. That name matches the .NET API's own wording for that argument, so the signatures line up with Registry.GetValue and Registry.SetValue. I considered adding a separate subkey parameter so the helpers would take a real key and a real subkey. I'm not doing that: these helpers always receive a full key path as the first argument, and changing the arity would break every caller for no gain. I also leave the existing SetKeyValueofInt casing alone, because renaming methods would ripple into callers, and this change is only about parameters.

Every body stays the same apart from the identifier. The comments about the -1 default, the null return and the null tReg in DelKeyValue stay accurate. C# callers that pass arguments by position are unaffected. Any caller that uses named arguments such as subkey:, or value: in DelKeyValue, would stop compiling, so I still need to search the project for those and update them. The tReg?.DeleteValue followed by an unconditional tReg.Close() is left exactly as it is.

Since behaviour doesn't change, a test only needs to confirm that a set, get and delete round trip under a scratch HKCU key still works with positional arguments. It should also check that reading a missing value still gives -1 for the int getter and null for the string getter.